The reset helpers in Module1 have names that say nothing about what they act on: ResetFBlock, ResetValueSlotA through D, ResetSlotP through U, ResetSlotCi, ResetEhBlock, ResetDaBlock and others. Each one just frees a specific record type, but you can't tell which from the name. A reader has to open the signature to learn that ResetEhBlock takes an OpaqueRecord38. I'd like each of these helpers to be named after the type it resets, so call sites read clearly and a matching reset can be found by searching for the type name. Behaviour should stay exactly the same.

Every one of these helpers has the same shape. It takes a pointer to one record type and forwards it to that type's free routine. FreeOpaqueRecord43 gets called with self and 0, and FreeOpaqueRecord14 gets called with self alone. Some free routines take a second argument and some don't. The bodies are correct as they are. Only the names are the problem. Some are letter suffixes (ValueSlotA–D, SlotP–U, SlotCi), some are two-letter "Block" tags (Eh, Eb, Ek, Cl, El, Er, Et, Ee, Dx, Ez, Da, Cu, Ef, Fu, Fw), and one is ResetFBlock. What these tags mean is unclear. Apart from Dx, which matches SlotDx and FreeSlotDx, they don't line up with the parameter types or with the free functions they call.

The fix is to name each reset after its parameter type: ResetOpaqueRecordNN, ResetSlotDx, ResetHeaderBlock24, ResetDataBlock24. That matches the free functions, which are already named FreeOpaqueRecordNN, FreeSlotDx and so on. The file already follows the same rule in ResetIdListBlock, which resets an IdListBlock by calling FreeIdListBlock. I'm leaving that one alone, because it already fits. I considered two other options. One was a single generic reset. The other was to give the opaque names more meaningful labels. I'm rejecting both. The types themselves have opaque names, so inventing meanings would be guesswork. Collapsing the helpers into a generic one would also change how call sites bind, which is more than this rename needs.

Collisions need a look. Overloading by parameter type would technically allow two identical names, but each new name already includes its distinct type name, so the new names are unique anyway. Before renaming, I still need to check that nothing named ResetOpaqueRecordNN, ResetSlotDx, ResetHeaderBlock24 or ResetDataBlock24 already exists elsewhere in the partial class Module1. A duplicate signature would fail to compile, and the class is split across files. I'll also keep the argument passed to each free call exactly as it is. The 0 goes to the routines that take it and nothing extra goes to FreeOpaqueRecord14, 15, 20, 13, 19, 22, 18, 16 or to FreeHeaderBlock24 and FreeDataBlock24.

The bigger follow-up is callers. These methods are internal static, so anything in the assembly that calls them by the old names has to be updated together with the rename. The same goes for anything that takes a delegate or function pointer to them, such as destructor tables or cleanup thunks. Nothing outside the assembly can see them. I'll run a project-wide search for each old identifier: ResetFBlock, ResetValueSlotA through ResetValueSlotD, ResetSlotP, ResetSlotQ, ResetSlotR, ResetSlotS, ResetSlotT, ResetSlotU, ResetSlotCi, and every Reset??Block. Once that is done, none of the old names should remain.

Every method's parameter list, return type (void) and body stay exactly as they are. The unchanged neighbours, such as GetAnnotModTag, IdentityMapsContainer and FindViewportRecord, need no edits. Since behaviour doesn't change, the main check is that the build succeeds. That confirms every caller was updated and no name collides.

For tests, a behavioural test is only worth adding if one already exercises these cleanup paths. If so, it should confirm that each reset still calls the matching free routine with the same arguments. A reflection check would be a lighter option. It would assert that each Reset method's name ends with its parameter's type name, which would keep the naming rule from drifting again.